Several problems in the schedule and login paths need fixing. When the program opens OA pages in the browser, the user's password is put into the page address. It should be sent as a form post instead, so it never shows up in an address.

Other problems:
- Saving an appointment with alerts turned off is rejected with "no alert method chosen".
- A related-person or calendar-type text containing `&`, spaces or non-ASCII characters corrupts the task link.
- Selecting the same month in a different year does not reload the schedule.
- The percent-encoding helper produces malformed escapes for bytes below 0x10.

Today every place but one that opens an OA page for a user who is not AD-authenticated builds an address of the form server plus `/names.nsf?Login&UserName=…&Password=…&RedirectTo=…`. That address then goes to `openUrl` or `webBrowser1.Url`. The network-disk refresh path in this file already avoids this: it posts url-encoded login data through `webBrowser1.Navigate` with a content-type header. I'll move that code into a shared `webBrowserLogin(url)` helper so both netdisk buttons and this refresh use it.

The external-browser paths are harder, because `openUrl` hands over a string and cannot carry POST data. My plan is a static helper that writes a small HTML page. The page holds a form with `method="post"`, its action set to the server's `/names.nsf?Login`, and hidden `UserName`, `Password` and `RedirectTo` fields. A body `onload` submits the form, and the helper returns the page's `file:` URI. Every value goes through `HttpUtility.HtmlAttributeEncode`, so quotes or ampersands in a password cannot break the markup. The file is written as UTF-8 without a BOM, matching the meta charset. I add the "saved from url=about:internet" comment so the browser treats the local page like an internet page and runs the submit script.

I can't use `g_mainPath` for the file location, because `Form1_Load` sets it only after the first `loginHome`. Instead I take the directory of the executing assembly. The helper is static, so `g_userName` and `getUserPassword` need to be reachable statically; that probably holds but still needs a look. The page must be deleted when the program exits. That cleanup still needs wiring, and I should check where it goes.

The remaining fixes are small.

The alert-method check currently fires whenever neither the popup nor the SMS box is ticked. It should only fire when `checkBox_needAlert` is ticked.

`strRelatePersonEncode` is currently the raw text, truncated to 188 characters. Both it and `strType` go straight into the query string, so both need `HttpUtility.UrlEncode`. The truncation still happens before encoding, as it does now.

The date-change handler compares only `Month` against `g_currentDateTime`. Moving from January of one year to January of another therefore skips `InitSchedule`, so I also compare `Year`.

The hex encoder uses `{0:x}`, which drops the leading zero: a byte of 0x0A becomes "%25A" instead of "%250A". I switch it to `{0:x2}`.

Other files change alongside this one. The remaining login-URL call sites there switch to the new helper or to `webBrowserLogin`. Search and category queries get encoded as well.

Tests should read the written `login.htm` back and pin down the following:
- The form is a POST.
- The action is the right server's login URL.
- The decoded fields equal user name, password and redirect target. A test helper can flatten these into one action-plus-fields string so existing expectations stay readable.
- The address given to the browser is exactly the file URI of that page.
- A password containing `&` or `"` round-trips intact.

Further cases for this file:
- Saving with alerts off is accepted.
- A related person or type containing `&` survives in the link.
- Changing only the year triggers a refetch.
- A byte below 0x10 encodes with two hex digits.